The vehicle filter exposes its filtered list under a misspelled property name, "FilteredVehciles". Every consumer carries the typo, including the shared controller and the Android vehicles screen, which uses it for the adapter, the list visibility and the search empty state. It makes the code harder to search and easy to mistype, and new code has to copy the typo to compile. The property should be spelled FilteredVehicles everywhere it is defined, used or mentioned in comments, with no change to filtering behaviour.

The filter class holds two collections. OriginalVehicles is built from PCL.storage.Vehicles ordered by Model. FilteredVehciles starts as a second copy of the same data. Refresh rebuilds OriginalVehicles and then sets FilteredVehciles either to OriginalVehicles.Filter(SearchText, SelectedEnergies, MinYear) or to a fresh full list, depending on IsFiltering. OnClear sets it to a search-text-only filter. OnFilter applies all three criteria. The property has a public getter and a private setter, so only the class itself assigns it, but outside code reads it.

Nothing is broken at runtime. The problem is only the name. The misspelling also appears in the constructor comment, and a reader searching for "FilteredVehicles" finds nothing. I want the correct spelling in the declaration, in every internal assignment, in that comment, and in each reader.

I can see three groups of readers. The first is the deep-link handler in the same file: it checks that FilteredVehciles is non-null and non-empty, sums the counts of each group's Value, and navigates to the rescue sheets when exactly one vehicle matches. The second is the Android controller. It decides the visibility of SearchEmptyStateView, builds or updates VehiclesAdapter, and, while IsFiltering is set, hides IndexListView on an empty result. The third is any other platform project or test that reads this property. That one still needs a look, probably with a solution-wide search, because any missed reference fails to compile.

I could keep the old name as an obsolete alias that forwards to the new one. That would spare unseen callers. But the property lives in the app's own core project, every consumer is built in the same solution, and an alias would keep the typo visible. A straight rename is cleaner, and the compiler will flag anything I miss. I will keep the accessor shape exactly as it is, public get and private set, so the rename changes nothing about who can assign the list.

There are a few edge cases, and none depends on the name. In the deep-link path the null check must stay ahead of the Count read. The check for exactly one vehicle must stay a sum across groups, not a count of groups. On Android, the empty-state condition must still require the filtered count to be at most zero while OriginalVehicles is non-empty. The adapter must still be created only once and then fed the new list. I will check each reader by eye so that nothing beyond the identifier changes.

The filtering behaviour itself needs no new tests. I do want to confirm the whole solution builds, Android included. If there are tests on the filter, they should read the renamed property after OnFilter, OnClear and Refresh and assert the same contents as before. In particular, OnClear should still keep only the search text as a criterion. A deep-link case with a single match should still navigate to that vehicle's rescue sheets.